The exploration collection test never checks what happens when one folder has more entries than exploration lists for a single folder. I want a test fixture with such an oversized folder, so the test can show that expanding it stops at the per-folder cap and the folder is marked Partial, not silently truncated or fully listed.

Right now the test builds many sibling folders under folderRoot, DiskSource.ExpensiveUnitLimit plus 24 of them, to push past the expensive-unit budget. No single folder holds more children than exploration lists at once. A `large` path variable probably exists already or is declared nearby, but nothing creates it or fills it, so the per-folder listing cap is never exercised. I create that directory and write 256 plus 24 small files into it, named with a zero-padded index so they sort predictably. I use the literal 256 because exploration lists that many entries per folder. If the code exposes a named constant for it, I should check that and use the constant instead, as the folder count already does with ExpensiveUnitLimit.

The 24 extra files, like the 24 extra folders, are a clear overshoot rather than an off-by-one probe. The file contents don't matter, so "x" is enough. The assertions that follow, which still need to be written or checked, should pin down two things. Expanding `large` yields exactly the cap in entries, not all 280. The folder's state is Partial, not complete. The directory has to exist before source.Start, so the setup goes with the other fixture creation. It also needs a look that it doesn't inflate the expensive-unit count in a way that breaks the existing bounded-work assertions.